Several edit commands cannot be taken back cleanly with Edit > UnDo and ReDo. Scaling an object records nothing, so UnDo cannot restore its old size. A block inserted without exploding keeps the object ID stored in its file, which may already belong to an object in the drawing, so undo can pick the wrong object. Rotating several selected objects about a picked centre can also go wrong after the first one. Each of these should undo and redo one step at a time and leave the drawing exactly as it was.

In the rotate path, after an object is moved, ptCenter is converted in place with World2PagePoint so the circle and the two trace lines can be drawn in page coordinates. ptCenter is a world point, though, and probably still gets used after this, for example by the next selected object that turns about the same picked centre. Once overwritten it holds a page point, and anything that reads it afterwards works from the wrong place. Putting the converted value in its own local, ptCenterPage, and using it for the circle rectangle and both DrawLine calls leaves ptCenter untouched. The drawing itself stays the same.

For insert block without explode, theBlock goes into GraphsAL with whatever ObjID the block file carried. UnDo and ReDo find objects by ID, so a second insert of the same block, or a file whose ID clashes, would make them act on the wrong entry. Giving it m_TheDoc.NewObjID("") before adding it, as a copy gets, fixes this. That depends on NewObjID never returning an ID the drawing already holds, even when asked twice in the same millisecond, and a test should pin that down. In the scale branch, nothing is recorded before ScaleObject changes the shape. I'll clone theGraph, mark the clone Tools.ACTION_TYPE.MODIFIED and AddUNDO it first, following the pattern used elsewhere for modified objects. The clone has to come before RefreshObj and ScaleObject so it holds the old geometry.

The same gap exists in other commands. Trim needs a MODIFIED copy before its points change. Delete All should record each object as DELETED, last first, so UnDo brings them back one at a time. Break should record the surviving piece as MODIFIED instead of CREATED. Break by angle should let the first piece keep the shape's ID and record only the extra pieces as created. Tests should run UnDo and then ReDo the right number of times after each command and check both the object count and the restored points.